Several procedure parameter classes in the SPI server namespace mark every public in and out property, such as a_log_por_cislo, a_com_mode, the a_ixs_* strings, v_err_code, v_err_txt and o_lok_err, as security critical. Callers that should simply fill in arguments and read back results probably fail at runtime with access errors when they touch these properties. We want these properties usable as ordinary public accessors from the code that drives the procedures, consistently across all the affected parameter classes, so that calls work and their error outputs can be read.

Each public property on this parameter class wraps a private field such as m_oa_log_por_cislo, or one of the base members GinErrCode, GinSqlErr, GinIsamErr and GinTxtErr. The getters return the wrapped value and the setters copy DbValue across. Every one of these properties carries [SecurityCritical]. Under the runtime's transparency rules, security transparent code cannot access a critical member, and such access probably fails with an access exception. The code that sets inputs and reads outputs is most likely transparent, or reaches the properties through reflection or binding. So a plain property read or write probably fails even though the accessors only copy values.

Nothing in the accessors looks like it needs the critical annotation, because they only move DbValue between wrappers. I could swap each annotation for [SecuritySafeCritical], which would also let transparent callers in. But that asserts each accessor has been reviewed as a safe bridge, and that claim means nothing for simple value copies. Removing the attribute makes the properties transparent like the rest of the calling code, which seems to be the intent. I plan to comment the attribute out rather than delete it. The line then stays in place and is easy to restore if the annotation turns out to matter. That matches how I am handling the sibling parameter class with the same layout, where a_ixs_spi, a_ixs_su, a_uzav, a_lpc and the o_* outputs get the same treatment. Other parameter classes generated from the same template probably need the same edit so behaviour stays consistent.

Some cases still need a look. The out-parameter properties forward to inherited members (base.GinErrCode and the rest). If those base members or the base class are themselves critical, making these wrappers transparent moves the failure one level down instead of removing it. Any constructor or non-property member of this class that keeps a critical annotation could also still block callers. I also want to check for an assembly-level transparency setting that would change how removing the attribute plays out. None of the getter or setter bodies change, so value semantics stay as they are.

A test should call the procedure wrapper from ordinary transparent code. It should set each input, including a_kon_vol_ulm and the a_ixs_*_od and a_ixs_*_do strings, then read v_err_code, v_sql_err, v_isam_err, v_err_txt and o_lok_err with no access exception. It should also check that values written through the outputs reach the base error members and read back unchanged.